UI tests tap buttons in two ways: some send the Player's "tap" command directly, others go through the shared tap helper. The pause after a tap is therefore fixed inside the Player. Because of that, the quick-tap helper can't use a real tap at all and fakes the press and click messages itself. Every test tap should go through one entry point that owns the pause a player takes before the next tap. Quick taps should then be able to use the Player's own tap, so fast double-tap cases exercise the real input path.

Right now the activity tests, and the battle, shop and caller-job tests, call Program.Execute with a "tap " prefix wherever they press something. The Taps class in the title tests already has a Tap method, but it is only a thin wrapper around that same call. QuickTaps does not use it. According to its comment, the Player's tap runs a second of frames after each press, which is far too slow for a finger. So QuickTaps finds the object, sets UICamera.hoveredObject, sends OnPress true, OnPress false and OnClick by hand, and runs a tenth of a second between taps. That means the quick-tap tests bypass whatever the Player's tap actually does.

The root of this is that the waiting lives in the wrong place. If the tap command only delivers the tap, the pause can belong to the test helper. Taps.Tap then runs Program.RunFrames(0.75f) after each tap, and QuickTaps can loop over the Player's tap with only its own short gap between presses. The Player's tap command then has to stop running its own second of frames. I still need to look at that part of the Player and adjust it in step.

Once the pause moves out of the Player, any test that still calls Program.Execute("tap …") directly would get no settle time at all. Its next assertion would run before the UI has reacted. So every raw tap call has to become Taps.Tap. In this file that covers the activity play buttons, the battle result continue and ad buttons, the boss and shilaimu list buttons, the shilian team, hero-info, change and start buttons, and the tujian tabs and grid items. The same swap applies across the battle, shop and caller-job tests. I prefer a single helper over having each test add its own RunFrames after a tap. Scattered waits would drift apart and hide the reason for them.

Some assertions are sensitive to time passing. In the battle pause test, tapping pause is followed by a check that Time.timeScale is 0. Running frames while paused should leave that alone, but I want to confirm it. After continue, it expects 1.35, and after ending the battle it expects 1. Screen.Popped checks, such as the cishubuzu and gutoubuzu messages, rely on the popup still being up after the wait. 0.75 seconds is shorter than the old second, so they are probably fine. In the battle, tapping enemy_5 lets the fight run on for that moment before the jihuoeffect check, and the mark should still be shown. Tests that assert a window is gone right after a close tap, such as InfoTipUI, HeroCardInfoUI and ShowCardUI, now depend on the helper's wait instead of the Player's.

QuickTaps no longer needs the looked-up GameObject or the hand-sent messages. I need to make sure that dropping the manual hoveredObject assignment still lets the Player's tap reach the same target. Its comment and the comment on Tap should say plainly where the moment between taps comes from.

The existing suites are the test here. Every converted flow should still pass with the shorter wait: the activity entries, the boss and shilaimu run limits, the shilian hero swap and layer, tujian tabs, the shop key purchase and box opening, and the battle pause. Any QuickTaps case has to show the same fast-tap behaviour now that it goes through the real tap path, not a simulated one.